Several test classes each define their own private helper that builds a list of test bytes from a length and a seed, and the copies have drifted apart: one multiplies the index by 3, another by 7. Duplicated test data generation is easy to let diverge further and makes it unclear which data a test actually uses. I want a single, documented way to produce this seeded byte data that every test class shares, so the execute and memory tests draw on the same definition.

This test class has a static Pattern(iLength, iSeed) that returns Enumerable.Range over the length, mapping each index to (byte)(i * 3 + iSeed). MemoryTests has its own copy of the same method, but with a multiplier of 7. Both exist only to feed images into IntelHex.Write, into lbFlash and lbEeprom, and into equality asserts. Keeping two near-identical copies is the real problem; the differing multiplier shows how they drift. Harness is already the shared static helper every test uses (it has TempFile and the wait helper), so I'll move one public, documented Pattern there and drop both private copies.

I'll keep the i * 7 form for the shared version, so MemoryTests sees no change in its data and only this class switches from 3 to 7. I need to check that nothing here depends on the old values. The reload test writes Pattern(64, 1), then overwrites the file with Pattern(64, 2) and asserts the read-back equals Pattern(64, 2); the two seeds still give different data under 7, and the assert compares against the same helper, so it holds. The mismatch test expects "FLASH differs at 0x0000". Index 0 is always just the seed, so that first byte is unaffected by the multiplier, but the test presumably relies on the chip's current contents differing at 0x0000 and I should confirm that still holds. The 200-byte execute test only round-trips data.

Harness needs System.Collections.Generic and System.Linq imports for List and Enumerable. Every call site in both classes becomes Harness.Pattern. The existing tests serve as the check; no new test is needed beyond their still passing with the shared data.